Some enum members in the board canvas code have names that read poorly. The keyboard-transform "not in progress" state is called Idle, and the curved connection style is called Bezier, an implementation term where users think of a "smooth" line. Rename them to clearer names (None and Smooth) without changing any behaviour.

BoardCanvas checks _keyboardTransform against KeyboardTransform.Idle in two places. One is the guard condition near the top of the class, next to the zoom-tool, panning and pending-placement checks. The other is the condition around line 561 that requires no modifiers and no locked media. The end-tangent helper also compares style against ConnectionStyle.Bezier and falls back to the side normal when the style is not curved or the endpoints coincide. I am renaming the members to KeyboardTransform.None and ConnectionStyle.Smooth. This is a pure rename, so every comparison keeps the same logic. The comment above the tangent check still says "zero-length Bezier", which still describes the curve's geometry accurately.

The enum declarations are in other files and need the same rename. Anything else that refers to these members must be updated too, such as serialization, UI bindings and settings that store the style by name. If connection styles are saved as strings, renaming Bezier to Smooth could break loading older boards. That needs a check, and possibly a compatibility mapping. A test should confirm that a saved board with a curved connection still loads as Smooth, and that the Delete/keyboard gating behaves as before when no transform is active.